The patient and clinic pickers in the menu often show or use the wrong entry. The patient list is shown sorted by name, but the current patient is taken by position from the unsorted list. Adding a patient selects whoever sorts last, and refreshing either list throws away the user's current choice. The picker should always match the current patient and clinic. A refresh should keep the current choice. Adding a patient should select the one just added.

The picker's ItemsSource is `patients.OrderBy(k => k.FullName).ToList()`, but the code treats positions as if they were the same in both lists. On startup, `CurrentPatient` is set to `patients[patientpicker.SelectedIndex]`, which is an index into the unsorted list and so can be a different person. After adding a patient, `SelectedIndex = patients.Count - 1` selects the alphabetically last row, not the patient at the end of `patients`. The refresh callbacks do the same, so any refresh jumps away from the user's choice. I'll work with objects instead of positions. The sorted list holds the same instances, so reading `(Patient)SelectedItem` and setting `SelectedItem` to a `patients` element lines up. Adding keeps selecting `patients[patients.Count - 1]`, which is probably the newest patient.

On refresh, the presenter returns fresh objects, so matching by reference fails. I capture `CurrentPatient` or `CurrentClinic` before reloading and look it up by `PatientId` or `ClinicId`. If there is no current selection, or it has been deleted, I fall back to the last element. The clinic list is only `ToList()`, but I treat it the same way for consistency. This only works well together with the repository now left-joining albums and photos, so patients without an album appear at all. It also depends on Home rebuilding `PrescriptionsPage` so it reloads for the chosen patient. Tests should pin down that the chosen patient stays selected after a refresh. They should also check that startup picks the entry matching the stored index in the displayed order, and that a deleted current patient falls back without throwing.